The Copy Layer Symbology command still uses the old command setup and per-tool statistics calls, while the other layer-property commands (copy properties, paste properties, copy labels) are moving to the shared command metadata and name-keyed statistics. It should match them: same identification and description conventions, usage recorded the same way. Its enabled state should also follow clipboard changes, so the button greys out or lights up at the right time.

Today the constructor sets images, a category, a title and a tooltip, and `Invoke` wraps its work in `Statistics.RecordStart`/`RecordEnd`. `Dispose` saves the statistics through `StatisticsProvider.SaveProperty`. The clipboard `StateChanged` handler calls `StatisticsProvider.EnsureToolFeaturesLoaded`. That handler probably never tells the UI that `IsEnabled` has changed, even though `IsEnabled` reads straight from `PropertyClipboard.Instance.CanCopyProperties`. I'll apply the pattern already used in the sibling commands. I'll set `ID = nameof(CopySymbologyItem)` and a `Description` in place of the image, category, title and tooltip setup. I'll record the click with `StatisticsManager.IncreaseValue(Name, Click)` and commit in the `finally` with `CommitProperties(Name, false)`. The handler will raise `OnPropertyChanged(nameof(IsEnabled))`.

Because the commit now happens on every invocation, including early returns and exceptions, the save in `Dispose` goes away. `Dispose` keeps only the unsubscribe. `Name` is the statistics key, so it must stay "CopyLayerSymbology" and be set before any invocation. The images probably need to be supplied elsewhere now, which still needs a look. A test should check that a clipboard state change raises a property change for `IsEnabled`. It should also check that one click produces exactly one increment and one commit, even when the body throws.